In ShowPopUp, the instantiated popup view is held in a variable called `tt`, which says nothing about what it holds and makes the method harder to read. It should get a descriptive name, part of a wider cleanup of cryptic local names, with no change in behaviour.

ShowPopUp increments POPUP_NUM and instantiates the PurchaseShopPopUpView prefab loaded from Resources into a local named `tt`. It then reads the PurchaseShopPopUp component off it into popupCanvas before building a PopUpConfig titled 小判ショップ. `tt` is opaque. The object is the popup's view, so I'll call it `view`, which matches the prefab name. That reads better than something generic like `obj` or `go`. The same pass renames `ggb`, `_var` and the misleading randomScaleX/randomScaleY in other scripts, so the naming stays consistent across them.

This is a pure local rename, so the resource path, the GetComponent call and the config setup stay exactly as they are. I need to update every use of `tt` in the method body. The one I know of is the GetComponent line, but the rest of the method still needs a look for any later use. I also need to check that `view` doesn't shadow a field or inherited member of PopUpMenu. No new test is needed. The popup should open and behave the same, which a quick manual check of the shop popup should confirm.